The results and project-file tests have to patch Form1 after showing it before its lists and coordinates-page issue behave as in the program. The freshly shown form should work as it is, so the tests check the real form and not a hand-adjusted copy.

Right now ResultsTests shows Form1 and then overwrites HistoryCaption.Text and HistoryLabel.Text with the hidden marker string from StringTable.abr(534144533). It also points coordLabel at Caption35 so the coordinates page's issue has a mismatch label to join with. ProjectFileTests does much the same in NewForm, prefixing the marker with "0". These steps copy state the tests assume the program sets up, so the tests pass or fail on that copy, not on what the form does. If the form's own setup drifts, the tests won't notice.

I want the form to set up its list captions and coordLabel correctly when it is created and shown. Then every override in both test files can go, and NewForm shrinks to creating and showing the form. What that setup involves probably still needs a look, whether it means the form providing the captions or the list check no longer cutting at the marker. The remaining tests should then pin this down: the measurement rows added through AddMeasurementRow, and the coordinates-page issue text, must come out right on an unpatched form.